Several classes, SupporterPopup among them, use throwaway local and parameter names such as `f`, `str`, `num`, `tmp` and `obj`. From these names a reader cannot tell what a value holds. The names should say what each value means. The wanted outcome is code that is easier to read and review, with behaviour left exactly as it is.

In SupporterPopup, `SetEnable(bool f)` copies its argument into `m_Enable`. In the voice branch, `str` holds the chosen voice entry and `num` holds the random index into `voices`. That index comes from `UnityEngine.Random.Range(0, voices.Count)`, so it always falls inside the list. The chosen entry is then prefixed with "Voice_", set as `m_VoiceClip.m_ClipName` and logged. I'll rename these to `enable`, `voiceName` and `voiceIndex`. Extracting the voice selection into a helper could also be argued for, but renaming keeps the change small and easy to review. The call order, the null and empty checks and the log text all stay the same.

These are locals and a parameter, so nothing outside the method depends on them. The one thing to check is that callers of `SetEnable` don't pass the argument by name, which is probably true but still needs a look. I'll apply the same kind of cleanup in the other files that use these names, such as RenameDialog, PlayerUtils, SplineTest, SimpleExpContent, StageInterfaceController and RaidRewardDialog. In each I'll watch that a new name doesn't clash with an existing field or local. A test only needs to confirm that the project builds and that the chosen clip name still starts with "Voice_".